When a package holds only its main (Podstawowy) form, nobody checks whether a newer version of the form exists, so users can keep filling in an outdated main form without being told. The check for the latest form versions should run whenever the package has any forms, the main one included, so that an outdated main form is reported just like an outdated additional form.

Right now both places that decide whether to ask the server build `additionalFormsCollection` from `package.GetPackageForms()` and filter out the main form with `!package.IsMainForm(x)`. The query, `client.DrukiNajnowszaWersjaPliku`, is only made if that filtered set is non-empty. `FillDocumentsArrayToSend` already puts every top-level form into the request, Podstawowy included. So the main form is sent along when some extra form is present, but a package with nothing besides its main form never reaches the server. That gating is the bug. I'll drop the `IsMainForm` filter in both spots and use the full `GetPackageForms()` result, and rewrite the comments to say that every form is checked.

I could have added a special case that triggers the query when only a main form exists. That would still leave the two checks out of line with what the request really holds. Keeping the trigger and the payload the same set is simpler. The name `additionalFormsCollection` becomes misleading after this, and renaming it is worth a look. The null and empty guards stay, so a package with no forms still returns null and creates no client. Whatever reads the result may have assumed the main form never shows up as outdated, and that still needs checking. A test should confirm that a package with only a main form now queries the server, and that an empty package still does not.